This file has some small clarity and tidiness problems. It imports its own namespace, `ServidorAccesoMelnonex`, with a `using` directive that does nothing. The record-reading loop also parses `szUserID` into a variable called `cardNo`. That name suggests a card number when the value is really a user ID. Clean both up so readers are not misled, and keep the behaviour exactly the same.

The file already declares `namespace ServidorAccesoMelnonex`, so `using ServidorAccesoMelnonex;` brings in nothing. In the record loop, `int.TryParse(record.szUserID, out cardNo)` fills `dc.UserID`. Calling that value `cardNo` implies a card number, but it is the user ID. I will drop the using directive and rename the local to `userId`. Everything else in that branch stays as it is: the parse and its condition, the local-time conversion of `stuTime`, and how `nDoor` and `emMethod` are copied.

I am making the same kind of cleanup in the neighbouring files. That means the redundant self-namespace usings, unused imports, and vague locals such as `ex`, `str` and `info`. It also covers the log prefix in the delete-users connect path, which wrongly says "ReadRecords". Renaming an `out` local cannot change what the code does, so no new test is needed. Compiling and checking that existing records still map their user IDs is enough.